While a device search is running, two things go wrong. The stop button cannot be clicked, because the toolbar still holds the mouse after the Cercar press. A node the search adds to the tree can also move the active node mid-search. The search should stay stoppable and leave the active node where it is.

The TmrTreeView tick handler stops the timer, reads ArbreDevices.GetNodeCount(False) and then reacts to the node count, and that reaction can move NodeActiu. If the tick fires while a search is adding nodes, the selection jumps during the search. My plan is to return early from the tick when withinProgressBarProces is set, before calling TmrTreeView.Stop(). That way the timer keeps running and does its normal work on the first tick after the search ends. If I stopped the timer instead, or changed the node-count logic, the update after the search would be lost or would need a restart somewhere else.

In the toolbar handler, case 2 calls cercarAparells() directly, and the toolbar still has mouse capture from the click, so clicks meant for the stop button probably never reach it. Setting ToolBarGen.Capture = False before the call should release it. A test should press Cercar, click stop during the search, and check that NodeActiu is unchanged until the search finishes.